The measure node wrapper in the poly provider's measure package no longer builds against the current base classes. It declares several parameterless bridge methods under one name that differ only in return type. Its getInfoObject is marked as an override even though the base no longer offers a matching virtual under that name. The wanted outcome is a class that compiles again. Callers must still get the same info object, parent and poly info object whichever interface they use: IProviderNode, INode, IMokuFilterableMember, IPolyMember, IPolyDrillableMember or IPolyMeasure.

Today the wrapper has four parameterless members named __nbd289438a8db7efa1be1cec8. The one kept near the top is followed by three more that return IMokuDrillable, IPolyDrillable and IPolyMeasureStructure, each marked as a synthetic bridge for getPolyInfoObject. C# cannot overload on return type alone, so those three are duplicate definitions and the class fails to build. The getParent side has the same pattern on a smaller scale. Besides the bridge I keep, there is an override named __nc97262c1fea81f9005de3606 returning IProviderNode. The explicit IProviderNode.getParent and INode.getParent implementations route through it.

The second problem is getInfoObject, which is declared public override and delegates to the wrapped IMokuMeasureNode. Judging by the sibling literal node class, the base now exposes the provider-level info object through a hidden virtual named __n39dcf82789b5465d2b75d667, and the IProviderInfoObjectMemberBase.getInfoObject entry routes to that name. A plain getInfoObject override here probably has nothing to override anymore. I still need to check the base hierarchy to confirm it. My plan is to make getInfoObject a public virtual in this class and add a small override of the hidden name, marked HideFromJava, that just returns getInfoObject(). Code that dispatches through the base or the interface then lands on the wrapped node's info object, as it does now, and Java-facing callers still see a normal getInfoObject.

For the bridges, I could try to keep one method per return type by giving each a distinct name. But the explicit interface implementations already carry the precise return types each interface needs. Every one of them can return the strongly typed getPolyInfoObject() or getParent() directly, because that value already converts to IMokuDrillable, IPolyInfoObject, IPolyDrillable, IPolyMeasureStructure, IProviderNode and IMokuNode as needed. So I drop the three extra poly bridges and the IProviderNode parent bridge, and point the six explicit implementations at the typed methods. The single remaining bridge for each name stays in place, since the base probably still declares it. The nearby comment about one overload per declared return type no longer matches and should be reworded while I'm here.

One thing needs care. The removed __nc97262c1fea81f9005de3606 was an override, so something in the base declares that slot. If another caller in the project invokes it, dispatch now falls to the inherited body instead of this class's getParent. I need to search for such callers and confirm the base's version would return the same parent. The node type entry stays inherited, as the existing comment says. The collapse-state field set in the constructor is unaffected.

Other files need matching work. The literal dimension node class gets a typed getPolyInfoObject, a getInfoObject and its own bridges in the same style. The queryview hierarchy class switches its null and empty member types to the hierarchy INAQvNode. ProviderDtHierarchy takes on explicit interface lists and signature attributes. These should be compiled together, since the hidden-name convention has to agree across base and subclasses.

A test should build a measure wrapper around a stub IMokuMeasureNode. It should assert that getInfoObject, the base-level info object accessor and IProviderInfoObjectMemberBase.getInfoObject all return the stub's info object. It should call getPolyInfoObject through IMokuFilterableMember, IPolyMember, IPolyDrillableMember and IPolyMeasure and check that each returns the same instance. It should likewise call getParent through the class, IProviderNode and INode and check that all three agree, including when the parent is null.